Several power and reward flows misbehave. After turning into the robot and back, the minimap still follows the robot, the "Robo" save stays set, and enemies keep chasing the robot. The extra-time rewarded video leaves the game paused. Watching the video on the next-level panel at prison level 5 goes to a level 6 that does not exist instead of city level 1. Blood on a kill plays on the template effect rather than at the enemy. Turning the ragdoll on does not leave the body's own Rigidbody kinematic. Each flow should end in a consistent, playable state.

In RobotTransformation, the branch that reverts to the character reactivates basicCharacter and the transformation button. It never points Map.m_Target back at the character and never clears the "Robo" pref. After isTransformed flips, UpdateEnemyTarget is always called with basicRobot. In GameSetup, the watch-video next-level handler always increments LevelSelection.LevelSelect, so level 5 becomes 6. RagdollEffect.RagdollStatus sets its own Rigidbody's isKinematic first and then loops over all child Rigidbodies. That loop also holds this object's Rigidbody and overwrites it with !value. TimerRewardedVideo carries only a flag, so nothing resumes time after the reward.

For the robot, I set the map target and reset "Robo" in the revert branch. I pass isTransformed ? basicRobot : basicCharacter to UpdateEnemyTarget, so the call reads the already flipped state. For level 5, I mirror what btn_next does: set "CityLevel" to 1, set LevelSelect to 1 and set "Continue" to 0. The reloaded scene's Awake reads the level from the save while Continue is 1, so I also call SaveLastPosition with the new level from whichever form is active. For the ragdoll, I move the root assignment after the loop instead of filtering the root out of the loop, which is the smaller change. With no level timer, the extra-time reward can only set Time.timeScale back to 1. The wiring from HandlingRewarded.WatchVideoToIncreaseTime and WatchRewardedVideo to that reward still needs a look.

For blood, the hit should spawn a copy of the particle system at the enemy's position and leave the original untouched. The spawning code still needs to be checked. The next-level handler has two paths to cover: an ordinary step, such as level 2 to 3, and the level 5 jump into the city.

The tests should cover each of these. After transforming and reverting (Run 3.6 s each), the player is active, the robot is inactive, the map targets the player, "Robo" is 0, and every EnemyAI targets the player. After the extra-time reward, Time.timeScale is 1. After the video at level 2, the reloaded scene (Run 5.2 s) shows "Level 03". From level 5, it shows "Level 01" with messagesCity[0] as the mission statement. "BloodParticle(Clone)" is playing at the enemy's position while the template is not. The ragdoll root is kinematic when the ragdoll is on and not kinematic when it is off.